The home fragment has drifted from our C# naming conventions, and it makes the code harder to read and review. Some locals are capitalised like types (a `Cache` variable), one has an underscore prefix like a field, some are misspelt (`offlineSatus`), and some say nothing (`variable`, `str`). A private field in the offline confirmation dialog has no underscore, and one statement ends in a stray double semicolon. I want these names cleaned up to match the rest of the codebase. Behaviour must not change at all: this is a readability pass only.

Right now the fragment works, but several names in it mislead the reader. In the settings fetch, the result of `AppProvider.GetSettings()` sits in a local called `variable`. The offline status fetch stores its result in `offlineSatus`, which is misspelt. Two places build a `Caching` helper and put it in a local named `Cache`: one when going offline, then calling `SaveEverything`, and one when `cacheQA` is set, then calling `CacheQA`. The capital letter makes it look like a type or static member. In the sync routine, a local is named `_datalogInfo`, which reads like a field, and the value from `ToXML()` is stored as `dataLogTask` on a line that ends in `; ;`.

All of these are local or private, so renaming them is contained. I'll use `settings`, `offlineStatus` and `caching`. I'm not reusing `cache` for the helper because the object does the caching; it isn't the cache. `_datalogInfo` becomes `dataLogInfo`, and I'll drop the extra semicolon at the same time.

The data log local needs more care. It's called `dataLogTask`, and the comment above it talks about the "data log task". But the call isn't awaited where it's stored, and it's passed straight into `SyncManager.SyncAllApps`. I can't tell from this file whether `ToXML` returns a Task or a finished value, so I need to check its signature first. If it does return a Task, it's probably started before the connection check on purpose, and the comment says it gets built even when the sync then stops. Renaming it to `dataLog` and rewording the comment to "the data log is built" keeps that meaning either way. What I must not do is add an `await` or move the call after the no-connection check. Either would change when the data log gets built. That could matter to whatever `DataLogInfo` records, and it changes what happens on the early-return path.

In `OfflineConfirmDialogFragment`, the private field `message` doesn't follow the underscore convention that `_positiveButtonClickHandler` in the same class already uses. The constructor parameter is called `str`. I'll rename the field to `_message` and the parameter to `message`. That also avoids shadowing between the two. `OnCreateDialog` then passes `_message` to `SetMessage`. Renaming the constructor parameter doesn't affect positional callers. Only a call that uses the named argument `str:` would break, so I should search the project for that, though it's probably created positionally here.

I'm leaving the field `OfflineManager.Offline_Status` alone. Its odd casing belongs to another class, and renaming it would spread the change beyond this file. The same goes for the string comparison against "offline" and the Toast text, which stay exactly as they are.

There isn't much to test beyond confirming the project compiles, since nothing new is being introduced. A manual run-through is still worthwhile. Going offline should still show the confirmation dialog with the same message text and then run `SaveEverything`. The QA caching path should still fire. A sync with no connection should still build the data log before it returns early.